The update client's three model switches spell out the model identifiers ("ries", "wries", "riesx", "wriesx", "asti") as raw string literals. These are the routines that upload firmware, build the file-info JSON, and check the device's Server header. If one copy drifts from how the rest of the project names a model, or a typo slips in, that model is silently skipped. I want these switches to use the project's shared model definitions, so every model name lives in one place. Behaviour must stay exactly the same for each existing model.

Right now the model value is compared as a string in three places. The firmware posting routine sends engine1/engine2 files for "ries" and "wries", only the front engine for "riesx", and the front engine plus more for "wriesx" and "asti". The JSON builder adds "engine1.ctl"/"engine2.ctl" entries for the first pair, a "front_engine.ctl" entry for "riesx", and front-engine entries for the last pair. The response check accepts a status code only when `httpWebResponse.Server` equals the matching product string, from "Ralvirix Ri-1000" through "Ralvirix Ri-4000" for "asti". Each literal is typed out separately in each switch. Nothing ties them to the rest of the codebase's idea of which models exist, so a misspelling in one switch would quietly drop that model into the default path.

The project already has a `PROJECT` holder with RI1000, RI1000X, RI2000, RI2000X and ASTI, so I'll use those in the case labels instead of adding a new set of names here. A C# `switch` case label needs a compile-time constant. Because `model` is matched against string literals today, those members are probably `const string` fields. If any of them turns out to be a `static readonly` or a property, it won't compile as a case label, and I'd have to check that before going further. I'd rather reuse the shared names than declare local constants in this file, because local constants would just move the duplication somewhere else.

The real risk is the mapping. RI1000 has to be "ries", RI2000 "wries", RI1000X "riesx", RI2000X "wriesx", and ASTI "asti", with the exact same casing. I still need to look at the actual values in `PROJECT`. If any of them differs, even only in case, that model changes behaviour: it posts the wrong files, or it never accepts the server response. The groupings must also survive. RI1000 and RI2000 fall through to the same engine1/engine2 block, and RI2000X and ASTI share theirs, in both the posting and the JSON switches. In the server check, ASTI still pairs with "Ralvirix Ri-4000" and not a 4000-named constant.

Nothing outside these three switches should need to change, since `model` stays a string and only the labels change. Still, it's worth checking where `model` is assigned. If it comes from user input or a config file in a form that doesn't match the constants, that mismatch exists today too, but this is a good moment to confirm it.

A test should feed each model value through the JSON-building path and check the resulting keys: engine1.ctl and engine2.ctl for RI1000 and RI2000, and front_engine.ctl for RI1000X. A second test should check that the Server-header routine returns the status code only for the matching product string for each of the five models, and rejects a mismatched header.